The studio start test only confirms that the create-new button's private delegate points at StartScreenViewModel.InitializeCurrentFileAndMoveToEditRoot. It reaches that delegate through reflection on a non-public field, so it breaks whenever that wiring changes and never checks what a user sees. Creating a new model should ask the user to pick a base in a dialog that shows both bases with their thumbnails. The test should drive the real UI, getting past the login and agreements screen if it appears, and confirm that dialog.

Today the test gets the start screen, finds the single CreateNewModelButtonViewModel, and reads its private OnClickCreateNewButton field through BindingFlags.NonPublic. It then asserts that the field holds one invocation, which is InitializeCurrentFileAndMoveToEditRoot on the start screen itself. That ties the test to a private name and to the idea that create-new jumps straight into the edit root. Create-new now asks for a base first, so that assertion no longer describes the behaviour. The reflection can go, along with the System.Reflection using.

Instead I drive the Unity hierarchy the way the job tests do. The start screen can open in login mode until the agreements are accepted, and that is probably true on the run's first start. So I call the shared StudioJobTests.Agree helper first. It returns at once when IsLoginMode is false. Otherwise it clicks through the login and agreements buttons and asserts model-selection mode.

Then I find the button named CreateNewModelButtonTransform under StartScreenTransform, invoke its onClick, and run a frame. The test then checks four things:
- main.DialogProviderViewModel.Dialog is a BaseSelectDialogViewModel.
- Under BaseSelectDialogTransform there is a Window child. That depends on the titled dialog frame moving the derived dialog's children into its content presenter.
- That Window holds exactly two BaseItemTransform entries.
- Each entry's Image has a sprite.

The sprite check only passes if the test host registers sprites for the female and male base thumbnails. The shared BindableResources setup already fills only Texture2D and Material fields, so those two thumbnail sprites need their own setup there.

I still keep the check that exactly one create-new item is in the data sources.